The ranking screens fail at the top of the scale. A player at the highest level, 1000, should show "圆满" in red in the level column of the player ranking. The top-tier world in the inner-world ranking, level 120, should show its owner's name and then the world name coloured #FFD400. Today these top entries do not display correctly, so the strongest players and worlds, the ones people most want to see, cannot be shown. Lower ranks should keep showing the right tier for their level.

The player ranking row reads its level data as GameData.Instance.Levels[record.Level]. Levels start at 1, and the table is probably zero-based, so every row takes the entry one step above its real level, and a level-1000 player falls past the end. The world ranking reads GameData.Instance.Locations[record.Level / 10]. That shifts exact multiples of ten up a tier, and at level 120 it probably points past the last location too.

I could clamp the index or catch the out-of-range case for the top entry. That would only hide the fault, and every other player row would still be off by one. So I will turn the level into a one-based tier and subtract one: record.Level - 1 for Levels, and Helper.GetMainLevel(record.Level, 10) - 1 for Locations. I take GetMainLevel to mean the tier where 1–10 is tier 1 and 120 is tier 12. I still need to check that against its code. Anywhere else that indexes these tables by raw level probably has the same fault and needs a look. The existing J33 expectations, such as "五十层" for its record, also need checking after the shift.

The tests should pin down the edges. A level-120 world should show "青云子\n<color=#FFD400>青云</color>". A level-1000 player's level text should start with "<color=#FF0000>圆满</color>". Both should pass AssertWhole, so that nothing throws while the row is built.